Today a raw identity can be built only when the caller already knows its kind. Callers that hold a bare string, such as a user-entered login, need the kind worked out from the value: email for addresses, phone for numbers, and account for anything else.

Right now a RawIdentity is built either with an explicit IdentityType or by parsing a "kind:value" principal, where a missing or unknown kind gives an Unknown identity. Neither fits a plain user-typed string, so callers are left guessing the type themselves. I want one factory that classifies by content. Anything containing '@' is an email and is kept verbatim. Otherwise, if the trimmed value has at least one digit and consists only of digits plus '+', '-', parentheses, space or dot, I treat it as a phone number and pass it through the existing NormalizePhone. Everything else becomes a Gartevia account with the original value.

Checking '@' first does not matter for an address like "123@x", because the phone check already rejects '@'. Requiring at least one digit keeps strings such as "+" or "( )" out of the phone branch. A value made only of spaces is empty after trimming and ends up as an account. Tests should pin down each branch, whether phone input is normalized, and these edge cases. Callers that branch on kind today probably should switch to this.